Almost every control class carries its own private ToJsString helper that only forwards to GeneralExtensions.ToJsString. Their doc comments already describe the escaping differently from class to class. I want these copies gone, with each control quoting values through the shared GeneralExtensions.ToJsString directly. The quoted output must stay exactly as it is today, including '' for null.

Each control's descriptor-building method quotes string properties through a private static ToJsString(string) that forwards to GeneralExtensions.ToJsString. Some callers cast first with (string)oPropertyValue. Others call oPropertyValue.ToString(), because xtype and hideMode values share that branch. In this file, dictionary names go through Convert.ToString, so a null name becomes the key ''. I'll call the shared helper in extension form on the value itself and delete every private wrapper. Keeping one wrapper per class would keep the duplication I want to remove.

Calling it on oPropertyValue, which is typed as object, only compiles if GeneralExtensions has an object-accepting overload. That overload must produce the same text as ToString() for enums like xtype and hideMode, and must give '' for null. I still need to check this. The name loses Convert.ToString, so the string overload has to return '' for a null receiver, and the comment should say so. The else branch keeps writing value.ToJsString(). Tests should pin down a null name, an enum property, a plain string with quotes and angle brackets, and the renderTo, applyTo and contentEl, group and DateMenu text paths.